A new employee added in pracownicy.dane gets no working-time calendar from the configured default. The default calendar chosen in Konfiguracja -> Ustawienia should be assigned automatically. Without it, every new hire needs a manual calendar assignment before working time can be computed.

Today SetStandardKal takes KalendarzGetFirstID and assigns that calendar to the person or group. It never looks at the settings table, so the def_kal_id chosen in Ustawienia is ignored. The employee form, after saving a new record, calls SkladnikiStandardoweAddToPrac. It does not assign a calendar at all. I want SetStandardKal to read def_kal_id from the first settings row, ordered by id. When that value is a positive id, it should win over the first calendar. When the value is null or zero, the current first-calendar fallback stays, so existing callers keep working. The employee form then calls SetStandardKal for the new id with the current year.

The test should create two calendars and make the second one the default in settings. After assignment, GetPracKalId for the employee must return the second calendar, not the first. That proves the setting takes precedence. Whether the stored id still points to an existing calendar probably deserves a look later.